When a world's level-selection panel is initialised, its level buttons are not built to match the world's configured number of levels, and it does not refresh straight away. Different panel layouts should each be able to build their own buttons, while sharing the common wiring for button clicks.

Right now `init` in this abstract screen element only stores the `WorldModel`. The panel refreshes in `OnEnable`, but nothing creates the buttons from `world.binding.numberOfLevels`. So each layout would have to build its own buttons and repeat the per-button setup. That setup is activating the button's game object, routing its `onClick` into `_levelButtonClick`, and adding it to `buttons`. If a layout forgets any of it, the button stays hidden or its clicks go nowhere. I'm adding an abstract `createButtons(int levels)` so each subclass can decide layout and instantiation. A protected `addButton` will do the shared wiring, so no layout has to repeat it.

In `init` I'll call `createButtons` and then `refresh()`. That way the buttons show current state even if `OnEnable` ran before the world was set. I'll drop the unused `Level` namespace import. Every concrete subclass now has to implement `createButtons`, so those need a look. Calling `init` twice would probably create duplicate buttons, and I should check whether that can happen. A test should check that after `init`, the panel has exactly `numberOfLevels` active buttons, and that clicking one pushes onto the level-click stream.